In the app removal flow, the step comments are numbered "3)", "4)" and "5)". There are no visible "1)" or "2)" to match them, so the numbering reads as stale and makes readers look for missing steps. The comments should describe each stage without numbers, so they stay accurate as the flow changes.

The removal routine sets the busy status. If there is an uninstaller, it runs it and waits, returning early on cancel. It then searches again for leftovers, keeps only items that were ticked before and still exist, and recomputes their sizes. Finally it moves what remains to the Recycle Bin through Remover.Perform with Remover.RunElevated. The Portuguese comments marking these stages carry the numbers 3, 4 and 5. Earlier stages probably lost their numbered markers at some point, so the sequence now implies structure that isn't there. Renumbering would only drift again the next time a stage moves, so I'm dropping the numbers and keeping the descriptive text as is.

This touches comments only. The control flow, status strings passed to T, the cancel check and the Perform call all stay identical. It still needs a look whether other numbered step comments remain elsewhere in this method. No test is needed beyond confirming the build still compiles.